Several GUI scripts cast Screen.width and Screen.height to float by hand where the compiler already converts them. The extra casts add noise and suggest a conversion problem that does not exist. They should go, with screen sizing and font scaling staying exactly the same.

In SelectCargoScript, OnGUI and a later setup block both write (float)Screen.width and (float)Screen.height into sw and sh. sw is then written to backgroundInset.width, a float field of the copied pixelInset struct. If sw were an int, the float cast would not compile without narrowing, so sw and sh must already be floats. Screen's int values widen to float implicitly, so the cast does nothing and can be dropped. The same holds in SelectLevelScript and SelectMoreLevelScript. There, Screen.width is divided by NormalScreenWidth, a float of 800, so the int is promoted and the division stays floating-point.

The risk is integer division later. If NormalScreenWidth ever became an int, the ratio would truncate without warning. I leave that float declaration untouched. A test should check that the conversion rate keeps its fraction: a width of 1000 gives 1.25, and 1600 gives 2. It should also check that the background inset width still equals the screen width after a resize or rotation.